When the system locale uses a comma as its decimal separator, the record screen misreads the minimum leaderboard score the server returns, e.g. "40.5". Quitting the game can also throw if no client was ever set up. Both should work whatever the locale or connection state.

RecordScript takes the server's minimum record, keeps only the first line because the reply ends with a newline, and passes it to Convert.ToDouble with no culture. That parse follows the current thread culture, so under something like de-DE a reply of "40.5" is not read as forty and a half. The server writes the value with a dot, so I parse it with CultureInfo.InvariantCulture rather than swapping characters or relying on the user's locale. MenuScript parses the same reply the same way and needs the same fix. A test should set a comma locale, fill the board so its lowest entry is 40.5, and check that Config.ServerMinRecord comes out as exactly 40.5.

OnApplicationQuit sets clinet.terminated without a check, and clinet is copied from Config.client, which may still be null. I add a null check there. While I'm in Start, I also set xmlSource from Application.dataPath plus "/Resources/xml/".